Short lines in fixed-width bank files are padded with leading spaces. This shifts every field to the right, so positional parsing of CNAB-style returns and remittances reads the wrong columns. Short lines should instead keep their fields in place and be filled out to the expected width with blanks at the end.

In this shared helper, both loops check whether `linha.Trim().Length < tamanho`. When it is, they call `PadLeft(tamanho, ' ')` and then `Substring(0, tamanho)`. Left padding puts the spaces in front of the text, so a line short by a few characters has all its content pushed right by that many columns. Anything reading fixed offsets afterward gets misaligned fields. The fix is to use `PadRight` in both branches, and the comment in the first branch should say "right" too. I keep the trimmed-length test and the truncation to `tamanho` as they are. Lines whose trimmed text already reaches `tamanho` stay untouched, even if they are longer.

The same `PadLeft(240)` pattern is used in other readers of 240-column files, so those need the same switch for the behaviour to be consistent. A test should feed in a line shorter than the width and check that field offsets are unchanged and the result has exactly `tamanho` characters.